The CRUD message handlers in the view models name their incoming parameter `obj`. That name says nothing about what the value is, so the switch logic is harder to read. The parameter should have a descriptive name in the to-do handler, and the notebook handler should match it. Behaviour must stay the same.

`ToDoSaved` takes a `ToDoCrudMessage` called `obj`. It switches on `obj.Action`. For `Created` it passes `obj.Payload` to `_toDoHandler.AddToDo`, for `Updated` it passes it to `UpdateToDo`, and `Deleted` does nothing. `NoteSaved` in the notebook view model uses the same `obj` name for its `NoteCrudMessage`. The generic name is probably a leftover from a generated signature. It hides that the value is a message with an action and a payload. I'm renaming it to `message` in both handlers so they read the same way.

This is a purely local rename. Every use of the parameter sits inside the method body, so the switch branches just need to follow it. The method signatures' types stay as they are, so the message subscriptions that point at these handlers should not need to change, though I'll look at how they're registered to be sure. The other branches in `NoteSaved` (`Deleted`, `Restored`) probably reference the parameter too and need the same update. No new test is needed, since existing tests of created and updated messages should still pass unchanged.